GameManager exposes misspelled public names: the coin display string is `cointStr` and the energy cap is `MAX_ENERYGY_COUNT`. Every UI that shows coins has to repeat the typo. Give these members correctly spelled names and update every caller so the game still builds and behaves the same.

In this UI class, `text_coin` is filled from `GameManager.instance.cointStr` in four places: `_OnPreShow`, `_HandleGameStart`, `_HandleCoinChange`, and the `OnComplete` callback of the shake tween. That property only formats `coinCount`, so the typo is purely in the name. I'm renaming it to `coinStr`. I'm not adding a forwarding alias with the old spelling, because that would keep the typo alive. Since the old name will no longer exist, every reference must move in the same change, or the build breaks. That covers these four sites, the `UpdateCoin` method in another UI, and any other files that read it.

While I'm in GameManager, `MAX_ENERYGY_COUNT` becomes `MAX_ENERGY_COUNT`. Its uses elsewhere still need a search. The displayed coin text should stay exactly the same. The real check is a clean compile plus seeing the coin label still update and shake when coins change.